The horizontal menu control has several bugs in how it renders its top-level items and their drop-down group panels. An item that is a hyperlink with no image URL does not reliably take the plain-text link path. Hovering over a top-level item does not show its group panel, and moving off does not hide it, so the drop-downs fail to appear. When a panel does render, it is sized like a single group item instead of using the panel's own configured height and width. The menu should show, hide and size its drop-downs correctly.

When a top-level item is a hyperlink, the render code decides between a plain link and an image by testing MenuItem_Image_Url with `Is String.Empty`. In VB that is a reference comparison. It only succeeds when the variable points at the same string instance as String.Empty. An empty string from a property, ViewState or markup is probably a different instance, so the check can fail and send a text link down the image path. I'll switch both occurrences to the value comparison `=`. In VB that is also true when the string is Nothing, which is the behaviour I want.

The mouseover and mouseout handlers pass hmcShowGroupPanel and hmcHideGroupPanel a panel id built as ID & "_vmc1G" & index. The panel itself, group_item_container, registers its id as ID & "_hmcG" & index. The script therefore looks for an element that doesn't exist, which explains why the drop-downs never appear. The "_vmc1G" prefix looks like the naming of a different control that was never updated. I'll change the two handler strings to "_hmcG". I won't rename the panel's id, because other script may already rely on it; that still needs a check. The "_hmc1I" item ids stay as they are, since the link's own id attribute uses the same pattern. The second render block at the bottom has the same `Is` comparison. Its handler strings need a look for the same wrong prefix.

group_item_container currently takes its Height and Width from GroupItem_ItemHeight and GroupItem_ItemWidth. Those size a single entry, so the container comes out as small as one item. It should use Group_PanelHeight and Group_PanelWidth. I'm assuming those are the panel-level settings meant for this, with compatible Unit types; the assignment needs to compile against their declared types.

For tests, I'll render the control with an empty image URL, and separately with an unset one. Both should produce a text hyperlink, not an image. I'll also check that the id inside the onmouseover and onmouseout script matches the id attribute of the matching group panel for each index. Last, the panel's rendered height and width should equal the group panel settings, not the item settings.